When dimension strings are stacked in a view, there is no way to place one dimension at a consistent distance from another. A call is wanted that puts a dimension beside an existing one, on a chosen side. The gap should follow the dimension type's snap spacing at the view's scale, plus an extra offset. Drawings then come out evenly spaced without manual dragging.

I want the gap to come out right whatever the current distance is, so the routine moves the dimension rather than rebuilding it. First I project the given direction into the view's plane by removing its component along the view direction, then normalise it to get the side. Next I measure how far the dimension's line already sits from the other's along that side. The target is the type's snap distance times the scale, plus the offset, and ElementTransformUtils.MoveElement shifts it by the difference. Because it measures the current gap before moving, a second call should move nothing. Recreating the dimension would lose its identity and overrides. For the reference point I take the origin when the curve is a Line; otherwise I take the normalised midpoint of the curve.

Some things still need a look. I rely on DimensionsUtils.DimensionTypeExtensions.GetSnapDistance returning paper-space feet. The two dimensions are assumed to be parallel. A direction along the view direction leaves nothing to normalise, so callers should avoid it. A test should check, on two parallel dimensions and for both signs of direction, that the distance after the call equals the snap distance times the scale plus the offset. It should also check that a repeated call does not move the dimension.